When a game config is registered for a process and an entry with the same game ID already exists, it is updated, but its game command push paths are silently dropped. Replacing configs that support command push should have their paths collected the same way newly added configs do.

Right now the registration method gets the config list for processName and scans it for an entry with a matching game ID. If it finds one, it swaps in a new ProcessConfig.Entry that keeps the existing Matcher with the new config, then returns at once. The code comment even notes that this early return skips push command path collection. Only the path that appends a fresh entry with a null matcher reaches the later block that checks SupportsGameCommandPush and GameCommandPaths.

I want the replacement to fall through to that block instead. I'll record whether a replacement happened, break out of the loop, and append only when nothing was replaced. That keeps the original matcher on a replaced entry and avoids a duplicate entry. I could copy the collection block into the loop, but that would duplicate logic. Paths from the old config may linger after the swap, and the collection may record a path twice when the same config is registered again. Both probably need a look in the collection code. A test should register a config, register a replacement with the same game ID and command push enabled, and assert that the list has one entry with the original matcher and that the replacement's paths are collected.